When a repair tool is activated, the bullet removers, crush removers, dust remover, water pipe and water remover each get a jelly-style wobble to show they are ready to use. That wobble currently comes from the old jelly effect component, which is not the effect we want on these tools. Every activator in the repair screen, and the matching crusher remover activator on the bus front, should use the newer jelly effect instead, so that all tools react the same way. The bus repair part should keep its own dedicated effect.

Each activator in Repair works the same way. It looks up a scene object by name with GameObject.Find, adds a dg component, and then adds a jellyeffect component. BulitRemoverActive does more before that: it starts an iTween move with an oncomplete callback. CurshRemoverActive also sets the tk2dSprite colour on CurshRemover and IndiCator4 to full white. WaterRemoverActive1 is different. It targets BusRepair1 and adds jellyforrepar instead of jellyeffect. A comment there explains that the bus part gets its own effect, and a later comment warns that M2 must be assigned in the inspector.

The need is simple. The tool feedback should come from JallyEfectmy rather than jellyeffect. I could change what jellyeffect does internally, but it may be used elsewhere, so I would rather leave it alone. Swapping the type at each call site keeps the change local, and it leaves the old component intact for anything else that still depends on it. The name JallyEfectmy is unclear, but it is the component we want, so I use it exactly as spelled.

The swap is one type argument in each of nine activators: BulitRemover, BulitRemover1, BulitRemover2, CurshRemover, CurshRemover1, CurshRemover2, DustRemover, WaterPipe and WaterRemover. The dg additions, the iTween call, the colour changes and the print calls all stay as they are. BusRepair1 keeps jellyforrepar. I still update its comment, because it names the component it contrasts with, and it should now say JallyEfectmy. Outside this class, BusFront's CrusherRemoverActive adds the same pair to CrusherRemover, so it gets the same swap. I also need to search the project for any other AddComponent<jellyeffect> or GetComponent<jellyeffect> calls. A leftover lookup of the old type would silently find nothing once these objects stop carrying it.

There are edge cases to check. I need to look at JallyEfectmy to confirm it starts on its own when added at runtime, the way jellyeffect presumably does, for example from Awake or Start, rather than waiting to be triggered. It may also rely on components such as tk2dSprite or dg being present, and I need to confirm those exist on each target. The existing comment notes that calling an activator more than once stacks duplicate components. This swap does not change that, and repeated activation is worth looking at separately. GameObject.Find still returns null if a name is misspelled or the object is inactive, and that behaviour is also unchanged.

A test should call each activator on a scene containing the named objects. Afterwards, each target should carry dg and JallyEfectmy and should no longer gain jellyeffect. BusRepair1 should gain dg and jellyforrepar, with M2 assigned so the method completes. The same check should cover CrusherRemover through BusFront.CrusherRemoverActive. A visual check in play mode would confirm that the wobble actually runs after activation.